When a setting line uses commas or semicolons to separate pairs, only the pairs after the first one are split correctly. Something like "6,roundEnds = on" or "6; roundEnds = on" leaves the punctuation stuck to the first value. Meanwhile a decimal comma such as "1,5" later on the line is torn into two words. Separators should work everywhere on the line, and a comma between two digits should stay part of the number.

Right now the line is trimmed after the comment is cut and braces become spaces. The first setting's value then runs up to the first break or its own "=". Only the leftover `rest` has its commas and semicolons turned into spaces before it is split into words. So a comma or semicolon right after the first value is never a break, and that value can come out as "6," or swallow the next name. In `rest`, every comma becomes a space, so "1,5" turns into "1" and "5".

I'll move separator handling up to where the braces are replaced, so it covers the whole line before the first cut. A semicolon always becomes a space. A comma becomes a space unless it has a digit on both sides, which a lookbehind/lookahead regex expresses. After that, `rest` only needs "=" spaced out before splitting. The other parser with the same brace-and-rest logic needs the identical rule so the two stay in step.

The catch is that "1,2" written without a space now reads as one number, not two. Whether "1,5" parses as a decimal depends on the number parsing further on, which still needs a look. Tests should cover "6,roundEnds=on", "6; roundEnds = on", "6, x = 1,5", and a comma or semicolon sitting next to a brace.